The OK button in the small Elifteg dialog (the one showing a name and a version) is too short at 35 pixels, so its caption can look cramped or clipped. The button should be taller and the form should grow to keep it fully visible. The other Elifteg dialogs need the same treatment.

This dialog's bOK sits at (230, 95) at 100×35 inside a 342×142 client area. The form uses font autoscaling with AutoScaleDimensions of 10×25. At 35 pixels the button leaves little room for the text, which is probably why it looks cramped where fonts render larger, for example under Mono. I'll raise the height to 45. Because the top stays at 95, the bottom edge moves down by the same 10 pixels, so I also raise ClientSize from 142 to 152. That keeps the bottom margin unchanged instead of pushing the button against or past the form edge.

Switching the button to AutoSize would avoid hard-coding the height, but every other control here uses fixed designer sizes, and a fixed 45 matches what I'm applying elsewhere. The credentials dialog needs the same fix: both bOK and bCancel go to 45, and its ClientSize height grows by 10. A check should confirm the button's bottom edge is still inside the client area and that the caption renders unclipped.